ELMEVIO_InventTransOriginEntity is currently tagged with the DataEntityView compiler element type. It should be classified as a Table, like the other ELMEVIO entity classes being reclassified, so that anything reading this attribute treats it as the right kind of element.

Right now the class carries CompilerTypeAttribute with CompilerElementType.DataEntityView passed as a constructor argument. Several sibling ELMEVIO entity classes are being moved off DataEntityView at the same time. Most go to Table, some to View, and some to a numeric cast of the enum. For this entity the right classification is Table. The DebuggerTypeProxyAttribute and Serializable on the same attribute line stay exactly as they are. Only the element type changes.

I'll pass the value through the attribute's CompilerElementType named property, which matches the form used for ELMEVIO_InventSumEntity. That form probably relies on the attribute exposing a settable property of that name, which is worth confirming. The positional form some siblings use would probably work just as well, but I'd still need to check that both forms end up recording the same element type. A test should read CompilerTypeAttribute from ELMEVIO_InventTransOriginEntity by reflection and assert that it reports Table rather than DataEntityView.